The 42 km route currently marks its third point, at 58.093694, 26.413639, as a finish, even though it sits partway along the course. The map shows a finish marker mid-route, which misleads participants. That point should appear as an ordinary checkpoint, like its neighbours.

In the "42 km" route setup, the points run from mapPoint3Start through mapPoint3Checkpoint1 and onward. mapPoint3Checkpoint2 has Type set to MapLocationType.Finish, while Checkpoint1, 3, 4 and 5 are all MapLocationType.CheckPoint. Both the variable name and the coordinates, which lie between Checkpoint1 and Checkpoint3, say this is an intermediate point. The Finish value is almost certainly a copy-paste slip, and it probably draws a finish icon in the middle of the course. The fix is to change that one Type to CheckPoint. I am not reordering or renaming anything.

After the change, the route's actual finish point further on should still be the only point typed Finish. I still need to confirm that in the rest of the route definition. Some other code may count finish points or pick the route's end by type. I also still need to check whether any of it relied on this stray value.

A test should pin down that the 42 km route has exactly one point of type Finish and that it is the last point. The parking child-point correction elsewhere in the map data is unrelated to this type fix.